Many components reach the current project by casting DomainApplicationModel to IProjectApplicationModel at every call site. This repeated casting clutters long constructor calls and fails only at run time, not at compile time, if the model type ever stops matching. Project access should be written directly on DomainApplicationModel across the codebase, with no change in behaviour.

Today every path to the current project, such as the editor model for single-element statistics and the DomainDataSet property here, goes through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. The type of DomainApplicationModel probably now exposes ProjectManager directly, so the cast is redundant noise. I want to drop that cast everywhere it appears. I am deliberately not adding a shared helper such as a CurrentProject property. Doing the edit in place keeps it mechanical. It also keeps the existing access timing exactly as it is: m_editorModelSingleStatistics is still built once from whatever project is current at first access, and DomainDataSet is still read fresh on each call.

The cast to IDomainProject stays, because CurrentProject is not itself typed as IDomainProject. The same is true of the StormSewerProductProject casts in the mesh code. The same pattern appears in many other components, including the scenario results, RTK report and mesh link code. In one of them the IModelingElementManager cast on ScenarioManager also looks redundant and can go. Correctness here mostly rests on compilation. Beyond that, a test should check two things: DomainDataSet follows a change of current project, and the cached statistics editor model is not rebuilt after such a change.